When a soul summon happens while the soul bag has no free cell, the summon UI gets stuck. Input is switched off and waits for a fly-in animation that never ends, so the player cannot interact with the page anymore. A summon into a full bag should leave the UI usable, and only results that actually get a cell should animate.

In the single-summon path, the code always sets mRoot.Enable to false and flyCount to 1, expecting one flight to finish and run flyEndCallback to turn input back on. But bagNull can be -1 when GetFirstNullGrid finds no free cell. Then nothing lands, and input probably stays off for good. The batch loop has the same flaw. It disables input on every iteration and creates an FSItem even when bagIndex is -1.

The fix ties both paths to whether a cell was found. For the single summon, input is enabled and flyCount is 0 when bagNull is -1, and otherwise it stays 1 with input off. In the batch, I still write bagIndex -1 into the result. When a result has no cell, I decrement flyCount and skip it, and I only disable input once some item really flies. I should check where flyCount is set for the batch, and that flyEndCallback re-enables input once the count drops. The edge case is every result lacking a cell: flyCount falls to its floor and input must stay on. A test should cover a full bag for both the single and batch summons, plus a partly full bag.